When a guild fires a member, nothing checks that the client reacts properly. There should be coverage showing that the fired member's listeners are notified exactly once and that the player's guild id is cleared to zero. Otherwise the client would keep acting as though the player still belonged to the guild.

The existing job tests drive the client through mClient. They push a server message by its id and then check either the listener counts or what gets sent back, as the test just above does with mClient.Sent(10498). Guild firing is the piece I want covered. GuildSystem exposes OnRecvGuildFireNotify, and message 10597 should probably route into it. That handler ought to raise the event and also reset GuildInfo.GuildId. I still need to look at the handler to confirm that it clears the id and does not simply forward the notification.

I'll follow the shape of the neighbouring test. I subscribe a counting listener, then seed GuildId to 7 so the reset can actually be observed, and push 10597 with MailTests.WriteMessage as the payload writer. I detach the listener right after the push so it can't leak into other tests that share the system. The test then pins down two things: the listener fires exactly once, and GuildId ends up at 0.